The code in this file, and a few related ones, has small redundant constructs that make it harder to read than it needs to be. Examples are a throwaway local that only gets returned, and explicit casts of `this` to `ImmutableTile` in the ring-building method. These should be cleaned up so the code reads plainly. Behaviour must not change, including the ring results near the map border.

The `Agents` getter copies `agents` into a local `lst` and returns it. That is just `agents.ToArray()` with an extra name, so I return the array directly. In the ring-walking code, the walker `dum` is declared with `var` and initialised from `(ImmutableTile)this`. It is then reset the same way before each of the other five directional loops: right-down, down, left-down, left-up and up. The cast only exists to make `var` infer the base type. I declare `dum` as `ImmutableTile` once and assign `this` afterwards. The cast is an upcast, so dropping it changes nothing at runtime. I'm not switching `var` to the concrete type, because `dum` is reassigned to neighbouring tiles, which are probably typed as `ImmutableTile`.

The same kind of tidy-up fits the other files. `(int)(60 * 3)` loses the pointless cast. `(1 - offsetRate) / 1` loses the division by one. Temporaries that only feed a `foreach` get inlined, and a split `Graphics` declaration is merged. None of this touches control flow. Near the border the rings still come back shorter or empty. Existing ring and pathfinding tests should pass unchanged. If there is no ring test, I'd add one that checks the tiles returned for a tile at the map edge before and after the cleanup.